When a new mod list is saved and the name the save dialog offers is accepted, the file does not end up as a proper .wotmodslist. The default name "Новый список " plus the short date contains dots, so the dialog takes the date's last part for an extension and adds none. Accepting the suggested name should produce a correctly named list file.

In FormLists, when ComboBox2.SelectedIndex is 0, SaveDialog.FileName is set to "Новый список " followed by Now.ToShortDateString. In the Russian locale that is something like dd.MM.yyyy. The dialog's filter is *.wotmodslist, but because the name already has dots it seems to have an extension, so nothing is appended. The fix I want is to put ".wotmodslist" on the offered name myself. I won't rely on AddExtension or strip the dots out of the date, because the date should stay readable in the name. When the index is not 0, the name comes from ComboBox2.Text, and I leave that path unchanged.

The existing ListsTests case types "Мой.wotmodslist" into the dialog, so it never touches the default name. I'll have it accept the offered name instead. AnswerPath needs a small change so that passing Nothing skips filling in the name box and just clicks Save. The test then expects "Новый список " plus Date.Today formatted dd.MM.yyyy plus ".wotmodslist" in ListsDir. The delete step should now show Path.GetFileNameWithoutExtension of that path and then leave no file behind. The expected date format assumes the Russian locale. A run that crosses midnight could also break the test, but that is unlikely.